The DFA classes of the PLSQLALLV1Parser are spread across several partial source files, and they carry unused or stale using directives, including a Stack alias pointing at Antlr.Runtime.Collections.StackList. This clutter gets in the way of building the grammar sources cleanly. Each DFA class should be able to have its definition split across files, and the dead imports should go. Parser behaviour must stay the same.

In this file the nested DFA classes, DFA449, DFA481 and DFA483, are declared as ordinary private classes. The sibling files declare DFA476 as a partial class, and I want the other DFAs to match so that their members, such as the packed tables or the static constructor, can be supplied from a second file. If a class is declared partial in one place and non-partial in another, C# will not compile it, so every declaration of the same DFA has to agree. The simplest fix is to add the partial modifier to each DFA declaration rather than merging the split pieces back into one file. The DFA tables and the logic that unpacks them stay exactly as they are.

While I am touching these files I will drop the TreeAdaptor alias to MySQLTreeGenericWithComments and the Stack alias to StackList. Nothing here appears to use either, and the Stack alias is probably unresolved anyway. In some sibling files, a few DFA field declarations such as DFA801_minS appear to be duplicated across partial parts. I will remove them in one place so each member is defined once. There are no new behaviours to test. The check is that the project builds without duplicate-member or partial-mismatch errors, and that the existing parser tests still produce the same parse results.